The encoders name the three activation states of `EnumActiverDesactiver` inconsistently. This one uses Supprimer and Correcteur, while others use Activation, Desactivation and Modification. I want one verb-form set (Activer, Desactiver, Modifier) used everywhere, so every switch reads the same and is easy to check.

In this encoder the switch on the action's activation type has three branches. Activer writes the action number plus `idOffset`, followed by `RaideurSurfacique`, `Precontrainte`, `PressionMinimale` and `PressionMaximale`. Supprimer writes the same number followed by four zeros. Correcteur writes the same five fields as Activer. The behaviour is fine. The problem is naming. Other encoders and `ActionPopulatorBase` refer to these states as Activation, Desactivation and Modification, and the Boussinesq encoder's comments still mention Supprimer and Correcteur. Keeping parallel names for one concept invites mismatched branches. I settle on Activer, Desactiver and Modifier because Activer already appears in this switch.

I rename the member references only. Every case keeps writing exactly what it writes today, including which action number it uses. The enum declaration and every other switch on it need the same update. Those are probably the remaining files. Any leftover old name should then fail to compile rather than silently fall through. A test should pin the exact output line for each of the three states in this encoder, so the rename cannot shift any branch's behaviour.